The level tests only check a new player's start screen and a few swipes. They never tap a greyed-out powerup button, and they never send the app to the background and back. Both are things a real player does. The tests should prove that a tap on a disabled powerup changes nothing, and that returning from the background shows the "Game paused" prompt.

Right now the start test plays the `Start` script and asserts the board, the remaining turns, the goal label and the swipe hint. It checks `screens: InGameV2` only as a substring, so a stray screen stacked above it would still pass. The host player's script language is gaining a `pause` command, which sends `OnApplicationPause` true and then false with a frame after each. Its `click` now refuses a target a finger could not reach. That means both cases can be scripted the way a player would do them, with no direct calls into singletons.

In the start test I'll add "click Powerup1|wait 1" after `Start`. Then the existing board, turns and label asserts show that the tap did nothing. I'll also tighten the screen check to "screens: InGameV2\n" so that no popup such as a powerup dialog can sit on the stack. In the swipe test, after the board assert, I'll add "pause|wait 1" and check that `LabelMessage` reads "Game paused". The existing check that `EngineLoop.Exceptions` is empty still catches any errors thrown from the pause handlers.